The king golem boss cannot be fought in the test scene yet. A player can walk right up to it and it never wakes, never targets them and never attacks. A killing blow also fails to put it into its dead state. I want a combat test in which a player walks in, wakes the golem and draws its attack, then defeats it. Without one, the boss fight has no coverage.

Right now Init_WakeUp picks its target by searching the parents of the golem's own wake-up collider for a Player. That lookup finds nothing, so the golem never aggroes the player who walked in. An IDLE golem with a target also never picks an attack, and Behavior_OnHurt never moves it to DEAD when its health runs out. The combat test files have no king golem asset at all. I plan to record the triggering player's transform in the trigger handler and wake the golem only once, guarded by a flag that resets when it falls asleep. Threat then goes through Server_AddThreat and Server_HandleAggroParams, the same path a hit uses, rather than writing _aggroedNetObj directly. Entering DEAD stops any attack coroutine that is still running.

Supporting changes: the player gets a small trigger sensor tagged "Boss_triggerwakeup", the asset gets a trigger sphere of radius 12 plus ServerParameters, and the sound bank gets the boss music. The test spawns the golem 30 units away and checks that it starts ASLEEP. It then walks to 11 units, runs about four seconds of frames, and checks that the player is the aggro target. It waits for any one of SHOCKWAVE, RAIL or DASHCLAP, because the choice depends on the golem's distance to the player and, within clap range, a random draw. Finally it steps aside, hits with a huge damage value, and checks both _isDead and DEAD.